Several internal enums in ChartCore have names that do not match what they hold. The one for the nine label and legend placements is called IndexLevel, axis direction is ShadeLevel, the 3D bar shape is SizeStep, and the funnel sizing mode is LegendPosition. Each already has a summary saying what it really is, but code that reads a property typed as one of these looks as if it is about something else entirely. The public enums' doc comments repeat the misleading names too. Each enum should carry a name that says what it is. Values and behaviour must stay exactly as they are.

Each of the seven internal enums in this file has a summary that states its real meaning, and several say their values match a public enum in DataDynamics.ActiveReports.Chart: Alignment, StdLegendMarker, BarType, BaseStyle, LabelsPlacement and FunnelStyle. The type names do not agree with those summaries. ValueAxisScale holds legend marker kinds. PointLabelMode is a pyramid base. SeriesSortOrder is the side for outside pie labels. So call sites read wrongly. In the pyramid style class, Symbol is typed PointLabelMode, Fill2 is SeriesSortOrder and Stroke is LegendPosition. In the funnel renderer, choosing the left side becomes a comparison against SeriesSortOrder.Closed. The fix is to rename the types to ItemPlacement, LegendMarkerKind, AxisDirection, BarShape, PyramidBase, PieLabelSide and FunnelSizing.

I am renaming only the types and leaving every member name and numeric value alone. The style-property code converts the public values with casts such as (BarShape)(int) and (PyramidBase)(int), so any shift in a value would quietly change how charts render. Some members, like gxc, hfx and hes, have unclear names, but renderers use them directly (AxisDirection.gxc, LegendMarkerKind.hfx and others). Renaming them would widen this change and put those uses at risk, so they wait. I also considered keeping the old names as aliases. C# offers only using aliases, which would leave the misleading names scattered around, so a straight rename is cleaner.

Everything that refers to these types must follow: the pyramid style's properties and fields, the custom-property readers, AxesCollection.CreateStandard's array of directions, the renderers' CreateLegendItems calls, and the public enums' doc comments that name the ChartCore types. I still need to search the rest of the project for remaining references, including ones fully qualified with ChartCore. A test should check that each renamed enum keeps its member values, and that reading a BarType, BaseStyle, OutsideLabelsPlacement or FunnelStyle property through the casts gives the same numeric result as before.